Font lookups for the RTF font table and for the drawn rich text go through a helper that quietly uses the text font whenever a font slot is empty or out of range. That hides wrong font indices and adds a layer shared across modules. Font lookups should read the settings fonts directly, so a bad slot shows up instead of being masked.

Today RtfFontTable loops Fontx from 0 to SettingsFonts.GetUpperBound(1) and takes each name from RtzFont. RtzFont swaps in slot 1 when the index is outside that range or the slot's Font Is Nothing. Inside the table loop the index is always in range, so only the Nothing case ever applies there. The other callers are in the St renderer: its constructor takes the starting size from slot 1, "fs" with N of 0 or less falls back to slot 1's size, and CurFont uses St.Fontx. I'll have each of them read SettingsFonts(0, x).Font directly and delete RtzFont, since nothing else should need it.

The edge I'm accepting is that an empty slot or an out-of-range \fN no longer falls back. It will fail, at .Font.Name in the table loop, or in CurFont at the SettingsFonts(0, St.Fontx) lookup or Base.Style, instead of quietly rendering in the text font. I still need to check that the settings loader fills every font slot. Tests should pin down three things. The font table should list each slot's own name, with \fcharset2 only for Wingdings and Symbol. The renderer's default size should equal slot 1's size. And \fs0 should restore slot 1's size.